When the server restarts and a logged-in session is lost, a call to AS_Execute only passes on the raw communication error text. It should fail at once, without retrying a statement such as a DELETE, and report the exception type followed by the inactivity text users know.

Right now the CommunicationException handler wraps the failure as new COMException(Ex.Message). The caller gets only whatever text the WCF layer produced. That text does not say the session was dropped for inactivity, and nothing in it tells a communication failure apart from any other COM error. For AS_Execute this matters most, because it runs statements like DELETE FROM T that must not be silently repeated. The user needs a clear, stable message telling them to reconnect.

I will build the COMException message from Ex.GetType().FullName followed by this.Message. this.Message is probably where the component keeps its inactivity text. I will not pass on Ex.Message, so the text stays the same whatever the transport reports, and the type name still shows what actually failed. I should check that this.Message really holds that text at this point for every operation that shares the handler.

The new test logs in as "ana", calls Restart(), and then invokes AS_Execute. It requires a COMException whose whole message, anchored at both ends, is a System.*Exception type name followed directly by the Inactivity text.